The flow editor's test suite has no coverage for zoom adjustment. When the user turns off current-focus blob mode, picks zoom by hand and sets a scale in the image view window, the reader should receive the matching magnification. A regression here would go unnoticed.

The tests drive the real flow form. OpenFlow opens it, Set changes controls, Press clicks buttons, and Reader reads back a reader parameter. The existing tests cover other steps but not the manual zoom path. On that path the user selects the second tab, clears checkBox_Blob_Current_Focus_Using, chooses radioButton11, and presses GUIbutton1, which probably opens an ImagVewForm2. There the user sets numericUpDown_Scale and confirms with OK. I need a test that pins down the value sent to the reader.

I set the scale to 200 and expect FCSMAG to read "50", twice the lowest magnification of 25. This probably means a scale of 100 maps to the minimum. Asserting an exact value catches mistakes in that mapping, not just whether a value is written. Before reading, I wait until the flow form is enabled again and no ImagVewForm2 remains open, so the check runs after the dialog has committed the value. No production code needs to change.